This drawing tool calls the shared layer helpers that count and search features inside a dragged envelope under names that don't match what those helpers return or do, and other tools call the same helpers under yet other names. It should use the shared, consistently named helpers and keep its current behaviour.

Right now the tool projects the envelope `a1` into `sRef1` and gets a count from `LayerUtilities.getFirstSelFeature`. If that count is zero or less it exits before opening a cursor. Otherwise it opens a cursor with `getFeatureCursorFromenvelope`, passing the same envelope, feature class, reference and filter strings. The first name is misleading, because the value is treated as a feature count, not a feature. Other tools reach the same two operations under their own names, such as `GetFieldIndex`, `Get_FeatureCount`, `SearchFeatures` and `Get_FeatureCursor`. Those tools are moving to `ET_GetFeatureCountByGeometry` and `ET_SearchByGeometry`, so the old names here will probably stop resolving.

I'll point both calls at those two helpers and keep the arguments exactly as they are. Local renames or wrappers would just add another alias, so I won't do that. The `wins <= 0` early exit stays, so an empty rectangle still ends before any cursor or mouse cursor is created. A test should check that the count and the cursor describe the same features for one envelope, and that an empty envelope exits quietly. I still need to search the project for any remaining callers of the old names.